The settlement tests start a timer that answers message boxes, and nothing ever stops it. It keeps firing after each test ends, into later tests such as the new login tests, where it can close boxes and take their text. Each settlement test should clean up after itself.

SettlementTests keeps an `answering` timer alongside its own `messages` list. It is probably created and started per instance to answer message boxes. xUnit builds a new instance of the class for every test, and the class does not implement IDisposable, so each test leaves a live timer behind. These timers pile up on the UI thread. Once the shared Ui helper runs its own timer for LoginTests, a leftover settlement timer can answer a MessageBoxForm first. The text would then land in the stale `messages` list and not in Ui.Messages, and checks like the wrong-password one could fail depending on test order.

I am making the class IDisposable so xUnit calls Dispose after every test, even when an assertion throws. Stopping the timer at the end of each test method would miss those failure paths. Moving the class onto the Ui helper is a larger rework. Dispose calls Stop before Dispose so no tick can arrive mid-teardown. A test should run a settlement test and then a login test, and check that the login message shows up in Ui.Messages.